The controller decides in two separate places whether the current user may edit a dashboard tile. One is the access check that falls back from admin tile permission to the tile's own editor list. The other is the endpoint that reports edit rights to the client. Each reads the tile's editor list its own way, so they can drift apart. Both should apply one shared rule.

Today the access check loads the tile with AsNoTracking. If the tile is a TextTile, it builds a TextTile and reads Config?.canEditUserIds. If that is null, it returns false. Otherwise it asks _dashboardService.CurrentUserCanEditTile_s. The endpoint that returns Ok(canEdit) does the same job with its own switch over tile types, which starts from an empty List<int>. The comment says that switch is meant to grow to other tile types. Any new case would reach the endpoint but not the access check, so the UI could offer an edit the server then refuses.

I'll move the switch and the service call into one private method that takes a DashboardTile and returns a bool, and call it from both places. The access check keeps the admin-permission shortcut and its null-tile guard. The endpoint keeps its KeyNotFoundException. One edge case needs a look: for a non-TextTile, or a TextTile without config, the access check used to return false outright. Now it passes the list the switch leaves, probably empty, to CurrentUserCanEditTile_s, so I must confirm an empty list means no. Tests should cover a listed user, an unlisted user, a missing tile, an admin, and a non-TextTile, on both paths.